Key-update sends still fire per-chunk OnSending progress callbacks, so listeners see progress for messages they never asked about. A failure while closing the connection also leaves the socket open. Progress should be reported only for normal Quavoria messages, and the socket should always be released.

Right now the send path raises the zero-progress OnSending only when quavoriaContentType equals CONTENT_TYPE_QUAVORIA. The per-chunk OnSending inside the loop that sends in pieces of at most 2048 bytes is raised for every content type, key updates included, and the comment even documents that split. That is inconsistent: a listener gets partial progress for a key update but never its starting zero. I'll guard the per-chunk call with the same content-type check and reword the comment. Both events then follow one rule. Dropping the zero event instead would also be consistent, but it would lose useful progress for normal messages. The sibling client in another file gets the same guard.

In the close path, the catch block is empty, so if the code in the try throws, the socket is never closed. I'll call socket.Close() in the catch. It probably needs a look whether Close itself can throw there. A test should check two things. First, a key-update send yields no OnSending calls. Second, a normal message yields a zero call followed by calls whose cumulative sent count ends at bytes.Length.